The Internet Update code does not use one consistent set of names for the kinds of update items: product, tiles, sanitary databases, sanitary additional data, materials and help. The update dialog and the code that describes installed content each use their own names for the same kinds. They need to agree with the shared version-type vocabulary so the code builds again and items of each kind are grouped, filtered and auto-selected correctly. Separately, the "authentication failed" explanation is tied to the wrong error type and should appear when authentication actually fails.

The update dialog sorts everything by `VersionType`. Items typed `None` are skipped. Sanitary additional data is listed only when a sanitary database with the same name exists, either in `versionInfoSanitaryDatabases` or in the other displayed items. If the list holds a single item and both tiles and sanitary databases are in `IgnoreTypes`, that item is checked automatically. The group lookup maps each type to the Applications, Tiles, Sanitary, SanitaryAdditonalData or Materials group, and anything else goes to Others. Checking a sanitary database row checks the matching additional-data row through `CheckListItem`. The "only tiles" and "only sanitary" buttons select items by type.

The two sides use different words for the same kinds. The dialog uses `Product`, `TilesDatabase`, `SanitarySearchDatabases`, `SanitaryAdditionalData` and `MaterialDatabases`. The code that builds `VersionInfo` objects uses `BRAND`, `ARGEDB`, `DRAMETRO_ADDITIONAL`, `MATERIALLIBRAY`, `PRITEZA` and `HELP_DB`. The shared enum probably now has a single vocabulary: `Unknown`, `Application`, `Tile`, `Sani`, `SaniAdditionalInfo`, `Material` and `PritezaHelp`. I therefore map brands to `Tile` and ARGE databases, including the one built from `dbInfo`, to `Sani`. The additional ARGE entries become `SaniAdditionalInfo`, the material library becomes `Material`, the product becomes `Application` and the help becomes `PritezaHelp`.

I could keep two vocabularies and translate between them, but `ExistsItem`, `CheckListItem`, `CheckListItems` and the group switch all compare types by exact equality. A translation layer is one more place where a sanitary item and its additional data could stop matching. Renaming at every use site is mechanical and keeps the logic itself untouched. Every condition, fallback and group name stays as it is, and only the type names change.

The authentication message switch has its own mismatch. The texts `AuthenticationFailedM1` to `AuthenticationFailedM3` sit under `ProductVersionNotSupported`. Moving them under `AuthenticationFailed` makes the explanation match the error. I still need to check where `ProductVersionNotSupported` lands afterwards, if it still exists. It probably falls to another case or to the default text, and that should be a deliberate outcome.

A few edge cases need a look. The skip for `None` becomes a skip for `Unknown`, so I have to confirm that `Unknown` is what an unset item carries. Otherwise items that used to be hidden would show up in Others. Help items typed `PritezaHelp` have no case in the group switch, so they keep falling into Others. `IgnoreTypes` is filled elsewhere, and those callers have to use the new names too, or the single-item auto-check condition silently changes. If the enum is serialized by name or by numeric value when it is exchanged with the update server, the renamed members must keep their old values. That needs checking in the shared transfer-data code.

Tests should pin down the builder mappings: a brand gives `Tile`, an ARGE database gives `Sani`, additional data gives `SaniAdditionalInfo`, a material database gives `Material`, the product gives `Application` and help gives `PritezaHelp`. In the dialog, each type should land in the expected group. Additional data without a matching sanitary database should not be listed, and with one it should be listed. Checking a sanitary row should check the first additional-data row whose name matches case-insensitively, as the comment there describes. An `AuthenticationFailed` error should produce the three authentication-failed lines.